The sliding panel's Show and Hide run the same tween setup twice: fetch the RectTransform, kill running tweens, then slide along X or Y depending on the panel's side. Any fix to one has to be copied by hand to the other, and they can drift apart. I want a single shared slide path, with both methods behaving exactly as they do today.

Today Show activates the panel and slides it to showPosition, running the caller's completeCallback when the tween completes. Hide fetches the RectTransform if it is still null, kills tweens on gameObject and rectTransform, then slides to hidePositon and deactivates the panel when done. Both pick DOAnchorPosX for left and right and DOAnchorPosY for top and bottom. Between its null check and its switch, Show very likely makes the same two DOTween.Kill calls. I need to check that before merging, because otherwise Show quietly gains kill behaviour. The only real differences are the target position and the completion callback.

I'll add a private Slide(toPosition, time, completeCallback). It holds the lazy GetComponent, the kills and the switch. Show keeps its Activate call and then delegates. Hide passes gameObject.Deactivate as the TweenCallback, which keeps the "deactivate once slid out" rule in Hide, where it belongs. I thought about a bool for show or hide, but passing the position and callback keeps Slide free of any idea of visibility. The odd name hidePositon stays, since renaming it is out of scope. One edge case must hold: the callback fires only on completion. So a Show that interrupts a Hide kills the pending Deactivate and the panel stays active. A test should cover that interrupt case, check that Hide ends inactive at the hide position, and run both an X-axis and a Y-axis side.